Searching this listing by keywords misses records that have no description. Any row whose descricao is null disappears from the results, even when its code, name or origin matches what was typed. Matching records should show up whatever the state of their optional description.

The keyword condition builds one SQL expression by joining codigo, nome, descricao, the origin code and a status label, then applies like with chaves.ToSqlSearchKey(). The origin code is already wrapped in coalesce, but descricao is not. In SQL, concatenating a null yields null, so a row with a null description produces a null haystack and never matches. I fix this by wrapping descricao in coalesce(descricao, ''), the same way [Origem.Codigo] is handled. I don't drop the column from the search, because descriptions should stay searchable. I also don't switch to a function like CONCAT, because keeping the existing idiom matches the neighbouring code.

codigo and nome are probably required columns, but that still needs a check. The status CASE already falls back to 'Normal'. Other repositories with the same concatenated search need the same treatment for their nullable columns. A test should search on a record's code while its description is null and expect it back.